Exporting another tree file to XML while a tree is open breaks the open tree's home-person picture. The picture setting should keep following the open tree's home person: their preferred media file, cut to their crop. It should not be resolved against the exported file. Otherwise a routine export silently corrupts the displayed home picture.

Today the managers provider's constructor always assigns the static ImageUtils.HomePersonThumbnailProvider. It is a closure over that instance that looks the person up by id and returns their preferred media file cut to their crop. Every new instance replaces it, including the one the factory probably builds for an export. After an export, home-person picture lookups therefore go to the other database, where that id may be missing or belong to someone else. Restoring the hook after each export, or making it per instance, would touch ImageUtils and every export path. The simpler cause to remove is that a read-only database, which saves no settings at all, still replaces the hook. So the constructor returns early when storage.IsReadOnly and leaves the hook with the open tree. I still need to check that the factory's export really opens its storage read-only.

The existing crop test should pin this down. It creates a second tree file and reopens the main one. After setting HomePerson and HomePersonPicture, it runs ExportXml through DbProviderFactory.GetFactoryForFile on that other file and asserts the export succeeds. Then it refreshes the preferred picture's thumbnail and checks that the setting still follows it, cut to the crop.